A loaded clinical chart does not carry the patient's electronic content: EHR documents, EHR images and ICS documents. Callers must fetch these separately. The chart should hold them so one load gives a complete picture of the patient's records.

Today the ClinicalChart contract ends its data members at LatestVitalSigns, so the electronic content types have no place on it. I will add three DataMember properties typed with the ElectronicContentLib contracts: EhrDocuments, EhrImages and IcsDocuments. I am making them arrays, not Lists like Patients, probably to match what the electronic content services return; I still need to confirm that. When their section is not requested they may stay null, so consumers must handle null. The data access that fills the chart in GetClinicalChart will need a matching section.

The same file also holds bare ConfigurationOption and LocalSiteInfo classes with no DataContract attributes. Versions now live in GalraNo.iFX.Cache, and ConfigurationOption there also carries AppName, KeyName and InstanceName. Code that imports both namespaces would hit ambiguous names, so I will delete the copies here and repoint any remaining users to the cache types. A test should round-trip a chart with the new arrays through data-contract serialization, and check that loading all sections fills them.